The game only runs correctly on Windows. On Linux or macOS it cannot find help.xml, terraindefs.xml, sprite sheet definitions, textures or scenario and save folders, because these paths use Windows separators. The game also starts on the intro screen without its menu set up for that screen. It should load everything and start properly on any platform, so that it can also be run under an automated test harness.

Today every relative path is built with backslashes: "XML\\help.xml", "XML\\terraindefs.xml", ".\\Content\\Textures" here, and the same form for scenarios, saves and sprite sheet XML elsewhere. On Windows that works. On other systems the backslash is an ordinary file name character, so ReadFile and Directory.GetFiles look for names that do not exist, and ReadListsFromXml returns false. I will use forward slashes everywhere. Windows accepts them too, so one form serves every platform. I prefer this to Path.Combine because the strings stay short and readable, and the change is the same in every file. The same literals appear in the scenario list, load and save, the unit and overlay sprites, and the image button Set method. All of them must change, and the doc comment that quotes the prefix should match.

Separately, LoadContent builds the menu bar but never enters the intro screen. The menu items are probably left in whatever state construction gave them. I will call Utility.mIntroScreen.EnterScreen() right after LoadMenuBar. That is before the definition files are read, so the menu is ready even if loading fails and Exit is pending. Tests should check that startup lands on INTRO with fonts, textures, help pages and terrain definitions loaded. They should also check that only the intro commands (load, newscen, exit, about, instruc, plus debugview when allowed) are active, and that zoomin changes nothing.